After the window manager is reset, which clears its loaded windows and load order, leftover sorting state from before the reset still affects how new windows are ordered. A reset should start from a fully clean state, so windows opened afterward are layered correctly.

The reset routine clears `_loaded` and `_loadOrder`, sets `IsBlur` to false and sets `_blockWaitCount` to zero. The `_sorter` field is readonly, though, so the `WindowSorter` built from `_host` survives the reset. If the sorter keeps its own record of windows or their order, which its name probably implies, it still holds entries for windows that were just dropped. Those entries can then skew the ordering of windows loaded after the reset. I still need to check exactly what the sorter stores.

Rather than add a clear method to `WindowSorter`, I will drop the readonly modifier and build a new `WindowSorter(_host)` during reset, next to the other state resets. That way nothing inside the sorter can be missed, and the sorter is made the same way the field is set up now. I still need to confirm that no other code holds a reference to the old sorter. A test should reset after loading several windows, load new ones, and check that their order matches a fresh instance.